The tests run in one process, so static game state leaks from one test into the next. Tests patch it by hand: they clear the board, reset sessions and clocks, and wrap debug flags in try/finally. Some also add extra presses only to get around leftover state. Starting or restarting the game in a test should behave like a new process, so tests only state what they mean.

Right now, in the save/load test, a corner tap is followed by a press of "main/UNDO" before "options/loadsave". I think that extra press only makes up for state left behind by earlier tests, though I still need to confirm that against the menu code. The restart test also sets Board.BoardMain to null itself before Game.Restart, because a real new process would have no board. MenuTests, OnlineTests and PeerTests each reset their own statics in the same way. Every new static the game adds means another hand-written reset somewhere.

My plan is for Game.Restart to snapshot the assembly's writable static fields once, before the first start, and write them back on every start. Cloneable values get copied so one test cannot change the saved snapshot. Constant and readonly fields are skipped, and so are open generic types. Static constructors do not run again, so Networking's SERVER_URL still has to be set by reflection after the start, through a small helper. With that in place, the tap opens the options page directly, and the "main/UNDO" press and the manual board reset can go. The tests should check that saving and loading, and the restart with a computer opponent, both work without those workarounds.